The wear-stat code in DogWearParamsController passes the worn item's identifier around under the meaningless name `s`, so a reader of the wear-change handler and the put-on and take-off helpers cannot tell what the string is. Related wear code elsewhere has the same kind of opaque names. The wanted outcome is clearer, self-describing names in these places, with stat behaviour left exactly as it is, so the code is easier to maintain.

Today `InstanceOnOnWearChange` takes a string `s` along with the old and new `WearState`. It calls `OnPutonWear(s)` when the state moves into `Used` and `OnPutoffWear(s)` when it moves out. Both helpers hand `s` to `WearController.GetWearBehaviour` and then add or subtract the modifiers, with FoodModify scaled by 10. The string is the wear's GUID, and that is what `GetWearBehaviour` looks up, so I'll rename the parameter to `wearGuid` in all three methods. This is a pure rename. The Used-transition conditions and the stat arithmetic stay untouched, so the behaviour cannot change.

The same cleanup makes sense nearby. In DogsController, the wear-loading code reads parameter id 1900 directly. That should use `WearController.WEAR_SAVE_ID`, assuming the constant exists and equals 1900, which still needs a check. `fileByType` and the lambda's `pair` become clearer names. In DogsChoiser, `dognimation` and the loop's `pair` get renamed, and in EyeProgressBar `v` becomes `range`, with its comment updated. In BagController I'll drop the comment that repeats the inline note on 4600. No new test is needed beyond confirming that putting on and taking off a wear still moves Food, Bag and Eye by the same amounts.